The ListViewExtended control declares its SelectAllVisibility and ExpandableListItem dependency properties with a null default, even though they are a Visibility and a bool. The control should get sensible value-type defaults so it works without these properties being set explicitly.

Right now SelectAllVisibilityProperty is registered with typeof(Visibility) and ExpandableListItemProperty with typeof(bool), but both pass new PropertyMetadata(null) as the default. A value-type dependency property cannot hold null. In WinUI/UWP this probably causes an error or an unexpected value when the property is read or registered and never set, and the CLR property wrappers that unbox the value would likely fail. The fix is to give each one a real default of the matching type. I use Visibility.Collapsed, so the select-all UI stays hidden unless a consumer opts in, and false for ExpandableListItem, which keeps items non-expandable by default.

I could make the types nullable, but the wrappers and any XAML bindings expect plain Visibility and bool, so typed defaults are the smaller change. Callers that set these values explicitly behave as before. A test should create the control without setting either property and check that SelectAllVisibility reads Collapsed and ExpandableListItem reads false, with no exception. I still need to check that existing usages do not depend on select-all showing by default.